When a puzzle is required by more than one other puzzle in the dependency chain, the computed completion path can list it after a puzzle that depends on it. Completing puzzles in that order then fails or skips requirements. The path must always put every prerequisite before its dependents.

The path builder walks the dependency graph with puzzleStack. For each popped puzzle it pushes the puzzles named by any DEPuzzleCompletedCondition and appends the current puzzle to puzzlePath, but only if no entry with the same puzzleId is there yet. At the end the list is reversed so that prerequisites come first. The trouble comes with a shared dependency. If puzzle A is reached first through one branch, it keeps that early position. When it is reached again later as a requirement of some deeper puzzle, it is skipped. After reversal, A then lands after that deeper dependent.

The fix is to remove any existing entry for the puzzle and append it again, so its last visit decides its place. Later visits are deeper, so after reversal the puzzle comes earlier. Simply allowing duplicates would run puzzles twice, so the existing deduplication has to stay.

Cycles would still loop forever, as they probably already do. A test should build a diamond dependency graph and assert that each prerequisite comes before its dependents and that each puzzle appears exactly once.